Road-editing screens reach the open document's axis list and database connection through a scatter of names (Alignment, Alignments, Roads, m_axes, m_CrossSectionVect, DocDB, MainDBConnection, axisDB and others). The wanted outcome is that every caller reaches these through one consistent pair of document members, so the code agrees with the document's current surface and stays maintainable.

In this reference-polyline handler, the tap handler looks up the axis with HostActivity.m_doc.Alignment.FindAxis, using the IDPolyline of PolylinesReference[_position]. The delete path calls _prf.Delete(HostActivity.m_doc.DocDB) before removing _prf from the in-memory list. Across the road screens the same two things, the axis collection and the database handle, go by many different names. The fix is to point both calls here at the document's Axis and Database members, as the sibling screens are doing, rather than keep per-screen aliases or add a forwarding shim on the document. A shim would only preserve the inconsistency.

Behaviour must not move. An empty PolylinesReference must still throw in the indexer and end up as false in the catch. The database delete must still happen before the list removal, so a failing Delete leaves the list intact. Any other use of the old member names in files I am not touching still needs a look. A test should pin down that FindAxis resolves the same axis for a given IDPolyline, and that a throwing Delete leaves PolylinesReference unchanged.